The lab-study entity for the maternity CDA section still lives in the PELVETEC.Entities namespace and derives from PELVETECDataObject. Its entity name, its constructor's data name, its typed link properties and the entity names it uses for nested required-field rules are all "PELVETEC."-prefixed. The rest of the entities are moving to the AKUZ naming, so this class has to move with them. Otherwise its typed links and required-attribute lookups point at names that no longer exist, and it stops resolving in GetInstance or compiling against the renamed siblings. Its behaviour should otherwise stay the same.

Today CDA_LAB_RESEARCH_MATHERINITY_RENMEZO sits in PELVETEC.Entities and inherits PELVETECDataObject. It publishes _Entity as "PELVETEC.CDA_LAB_RESEARCH_MATHERINITY_RENMEZO" and passes that same string to the base constructor. The doc comment says these two must match, because GetInstance resolves objects by this value and casts the result to this class.

Its pointer properties are fully qualified. CdaSectionReslabMatherinityRenmezo, CdaExecutorRenmezo, CdaReslabNewbornRenmezo and CdaSectionProcNewborn all name PELVETEC.Entities types, both in the property type and in the cast from Fields[...].Value. In the required-attributes logic, the lab group collection and the executor pointer get nested rules from CDA_LAB_GROUP_MATHERINITY_RENMEZO.GetRequiredAttributes and CDA_EXECUTOR_RENMEZO.GetRequiredAttributes. Those calls are keyed by "PELVETEC."-prefixed entity names.

The sibling entities are being renamed to AKUZ.Entities with the AKUZDataObject base, and their _Entity strings now start with "AKUZ.". This class has to follow, or it breaks in two ways. At compile time, the fully qualified PELVETEC.Entities references would point at types that have moved. At run time, the data name and the nested GetRequiredAttributes keys would no longer match any registered description.

I'll change the namespace, the base class, _Entity, the constructor's base name, the four pointer types and casts, and both nested entity-name strings, all to the AKUZ prefix. I'm keeping the fully qualified style rather than shortening to bare type names. That way the rename stays mechanical and matches how the sibling files write their typed properties.

I'm also dropping the PriteTra.Configuration and PELVETEC.Logic usings. PELVETEC.Logic refers to the old root namespace. Whether anything in the body still needs a type from either namespace is something I have to confirm with a build; I don't expect one. The protected constructor that takes a DataName stays as it is. Only the string literals and type names change; field names and the required-path structure do not.

For edge cases, the _Entity constant and the parameterless constructor's string have to be identical, or GetInstance would fail its cast. It also matters that the nested keys exactly match the _Entity values of CDA_LAB_GROUP_MATHERINITY_RENMEZO and CDA_EXECUTOR_RENMEZO after their own rename. Those classes probably get the same treatment elsewhere, but I still need to check their new names. Anything outside this file that refers to this class by its old qualified name or its old string, such as metadata descriptions, configuration or SQL creators, also needs a look and will probably need updating.

A test should construct the object with the parameterless constructor and check that its data name equals _Entity. It should then resolve the object through GetInstance and confirm the cast works. It should also confirm that, in the context where nested rules apply, the required attributes include non-empty nested collections for the lab groups and the executor paths. An empty result there would mean the "AKUZ." keys don't match registered entities.